Every test class brings up a new user's home screen on its own terms. The guide tests run the tutorial themselves (closing the start's pop-ups, naming the user, the explore and ship guides), while the ship and area map tests just go home and may meet the tutorial's name window or pop-ups, depending on which class runs first. Each class also keeps its own copy of helpers for arranging server data, opening and closing windows, and calling other players. Every test should start from the same home view, with the tutorial already done once, and share one set of these helpers.

Today the tutorial lives in GuideLifeCycleTests.Tutorial. It calls Game.Home, and on the first call only, guarded by TutorialDone, it closes up to ten start pop-ups into StartPopups until the name window is on top. It then goes through the name, explore and ship guides and closes whatever is left open. A failure is kept in TutorialFailure so that later tests can report it. Only tests in this class call Tutorial. SpaceShipTests and AreaMapTests call Game.Home alone, so what their first test finds on screen depends on whether a guide test ran before it. That order dependence is the real problem. The copied helpers (Me, Arrange, Windows, Close, Open, Call) are the other one.

I want Game.Home to own the whole way home, tutorial included, and to return the home view, the UI_EduMainNode that HomeView and Panel each dig out of the UIPanel now. The first call goes through log-in, the cutscene, the start's pop-ups and then GuideLifeCycleTests.Tutorial. Later calls just hand back the view. That means StartPopups moves to Game, and the pop-up closing moves out of Tutorial. Tutorial shrinks to the guides themselves, starting from the name window already on top. I could instead have made every class call Tutorial, but that ties the ship and map tests to the guide class by hand and keeps the order risk wherever someone forgets.

Tutorial must no longer call Game.Home at its start, or the first call would recurse into itself. Inside the tutorial I still use Game.Home() for the battle button and the ship node. So Game has to mark itself as gone home before running the tutorial, so those calls return the view instead of starting over. Failure reporting moves with it. Game keeps the first failure in HomeFailure, so later callers still see the tutorial's message rather than a misleading assertion. The guide tests' own checks against TutorialFailure go away, and those tests simply call Game.Home and read Steps, Texts and Named.

The helpers join Game. Game.Arrange changes this player's tables and syncs the named records. It replaces the inline Server.Arrange, the NotificationCenter registration on Steps and the wait for two SyncDataResult messages in the explore guide. That is why the NotificationCenter using leaves this file. Game.Close(before) closes the pop-ups opened since a list, plus any that closing them brings up, up to a bound. The back-home step after backgrounding uses it with an empty list in place of the CloseTop loop. Game.Open, Game.Windows, Game.Me, Game.Register and Game.Call take over the copies in the ship and map tests. Raider now registers through Game.Register, and Panel just reads m_spaceShipNode off Game.Home().

The edge cases I want to keep in mind are these. After the ship guide, the ship window stays open when Tutorial returns, and so does anything the pop-ups bring up. Game.Home has to close what is left so that home really is clear for the next test. I need to check that the old half-second wait before closing still happens inside Close. The explore guide's arrangement still needs both the area mode's sequence slot and the energy set before the dialogue, and it must wait until both records have synced. A class whose first test only wants the ship panel will now pay for the whole tutorial, which is the intended price.

For tests, the two guide facts should still pin down the exact step order from 1.1 to 3.2, the two guide texts, and the name, avatar and flag sent. Every other test, in any class, should start at home with no pop-up on top. I will run a ship or map test alone, without the guide class, to confirm the tutorial still runs and its records are filled.